Exporting a cached report as PDF or CSV should keep replacing an earlier export of the same name, and that permission should read clearly at each call. Today the export helper's options are muddled: a bare "overwrite" flag on report exports, plus a separate save flag some other callers pass.

For the cached report, the export and CSV branches call attachmentAccess.ExportReport with overwrite: true. The CSV reuses the PDF's file name via Path.ChangeExtension so the two exports pair up. Preview falls through to AttachmentPreview.Render with page 0 when no page is given. I am reworking ExportReport's options: the license and backup exports stop passing requireSave: true, and overwrite becomes allowOverwrite. The new name says the report exports may replace an existing file rather than that they must. Because these callers use a named argument, the old name will no longer compile, so both report branches need the new name.

I am keeping the named argument rather than switching to a positional boolean, because the name documents intent at the call site. Nothing else in this method changes. The CSV-missing guard and the preview path stay exactly as they are. A test should pin down that exporting the PDF and then the CSV twice to the same location succeeds and pairs the names. A separate check should cover what ExportReport now does for the license and backup exports when the target already exists.